The V3 timing helpers return wrong times for large receiver cards: at 512 x 512 the calibration solid over-time comes out wrong, because the pixel math overflows. Timings should follow the formulas for large cards too, so calibration and factory-area waits are not cut short.

Four helpers compute times from Width * Height: GetCalibrationSolidTime, GetCalibrationSolidOverTime, GetFactoryAreaTheoryTime and GetFactoryAreaOverTime. Each multiplies by 4 or 3, adds 65535, then multiplies by 380 or 2000, all in int. At 512 x 512, the sum in GetCalibrationSolidOverTime is 1114111. Multiplied by 2000, that is past the int range, so the result wraps. The other three still fit at that size, but they overflow on larger cards. Making the 65535 literal a long moves the whole product into 64-bit math and keeps the integer division, so the 256 x 256 values in the comments stay the same. Converting to float instead would change the rounding.

I apply the same fix to all four helpers. The test should cover 512 x 512: 8507, 40143, 8775 and 32907. For example, 2228222000 / 65536 truncates to 33999, and 33999 + 6144 = 40143. It should also check that a null card still returns the fallback constants.